The routine that reads the Outlook add-in's installed version from the local machine registry opens a registry key and never closes it. Each call leaks a handle. The key should be released once the version has been read, even if reading it throws, without changing the returned "Version: ..." text.

Right now the code opens Software\Microsoft\Office\Outlook\Addins\{SetupName} under LocalMachine with read-only rights. It checks for null, reads the "Version" value and formats it into retVal. The RegistryKey is never disposed, so its native handle stays open until finalization. I'll wrap the OpenSubKey call in a using block and keep the null check and value read inside it. Using is fine with a null result because disposal is skipped when the key is null. The surrounding try stays as it is. A manual finally with Close would also work, but using is shorter and matches what the rest of the file would expect.

The outcome stays the same in every case. A missing key or a missing value still gives an empty string, and a present value still gives "Version: x". A test that touches HKLM isn't really practical here. The related parsing change, where a repeated key or free text now takes the last value, has its own test.